When doll calibration times out, the wheel speeds recorded so far should all be cleared, but only one entry ends up reset. Restarting calibration also makes wheel-movement events get handled more than once. Calibration should discard partial results on timeout and behave identically on every run.

In the timeout branch of the update, after `stopCalibration()`, a loop walks `i` down from `currentPowerCalibrationIndex` while `i > 0`. Its body writes zero into `leftWheelSpeed[currentPowerCalibrationIndex]` and `rightWheelSpeed[currentPowerCalibrationIndex]` instead of indexing by `i`. So the same slot is cleared over and over, and earlier steps keep stale speeds. Indexing by `i` fixes this. The lower bound, whether index 0 should also be cleared, still needs a separate look.

The start routine resets state and does `OnWheelMoved += onWheelMoved` on `BLEToyAPI.instance.toyInput`. If calibration is started again without the handler being removed, `onWheelMoved` runs once per subscription for every wheel event. I will unsubscribe right before subscribing. In C#, removing a handler that isn't attached does nothing, so this works whether or not `stopCalibration` already detaches it. That is simpler than tracking a subscribed flag. A test should check two things: a timeout after several steps zeroes every visited step, and starting calibration twice produces exactly one handler call per wheel event.